Deleting a document line that moved stock is refused when the stock on hand exactly equals the line quantity, even though removing it would leave the stock at zero rather than negative. When negative stock is not allowed, the deletion should succeed if stock equals the quantity, and be refused only when stock is strictly less.

CheckStockSuffisantSuppression applies only to lines where DL_MvtStock = 1 and DL_Qte > 0, and only when preference.GestionStockNegatifAutorisee is false. It fetches QteStock through StockManager.GetStockByRefArticle for the line's AR_Ref and DE_No. It throws the "ne permet pas la suppression" ArgumentException when QteStock <= DL_Qte. That comparison is off by one: stock equal to the quantity still leaves zero after the deletion, which is not negative. The fix is to use a strict < so that only a real shortfall is refused.

I am not adding a separate zero-stock branch or changing the preference check. The boundary is the only thing that is wrong. The summary comment describes the <= behaviour and gives the "line of 5 with 5 in stock is refused" example, so it needs rewriting to match. Other stock checks, such as the ones for line creation or update, probably share the same pattern and still need a look for consistency. Tests should cover three cases with negative stock disallowed: stock equal to quantity allows the deletion, stock one below is refused, and stock above is allowed.